Reading report definitions fails when optional fields are empty. Whenever a column in the report configuration data has no value, such as a row or column filter, a trim setting, a length, or a position, the typed row properties throw an invalid-cast exception as soon as the code reads them. That forces every caller to check for nulls first, or to fill in every column by hand. Reading an empty string column should give an empty string, and reading an empty integer column should give 0, so that sparse report definitions load and run without crashing.

Each typed row class in these report dataset files exposes columns as properties. Today every getter simply casts the indexer result, for example (string)this["col_filter"] or (int)this["length"]. When the underlying cell holds DBNull, that cast throws InvalidCastException. This happens whenever an optional field was left unset in the stored definition. Properties like result_id, filenameformatstr, CryptMethod, CHNchar2len, col_filter, row_filter, position, value, col_id, rtrim, length, method and cols are all read this way. So any missing attribute in a report definition turns into a crash deep in the report builder, not into a sensible default.

The fix I want sits in the getters themselves. Each one first checks IsNull on its column name and returns a neutral default, "" for strings and 0 for ints. Only when the value is present does it fall back to the existing cast. The setters stay as they are. I am choosing this over the alternatives the code seems to invite. One option is guarding at each call site, but there are many readers scattered through the report logic and it is easy to miss one. Another is giving the DataColumns DefaultValue settings, but that only affects newly added rows, not rows loaded with explicit nulls. Returning nullable types would change the property signatures and ripple into every consumer. The getter guard keeps the public shape identical.

There are edge cases to think through. An empty string and a missing value become indistinguishable to callers. Likewise 0 and missing become indistinguishable for int columns such as length and the int-typed position in the last class. Callers that treat length 0 specially probably still need a look to confirm 0 means "no length constraint" rather than "truncate to nothing". There is also the string position in one class and the int position in another. Each keeps its own type, with the matching default. The null check uses the column name string, so a typo would throw rather than fall back. Each guard must therefore reference exactly the same name as the indexer it protects.

The same pattern has to be applied consistently across the sibling dataset files in this namespace. That means the sheet/area definitions (sheet_id, master_area, page_size, first_row, size_col, pagebreak and so on) and the data-binding definitions (DataType, DataName, InsideData, BindingMode, FileID, MasterArea, RowID and others). A half-applied fix would just move the crash to the next unguarded property. Any remaining typed properties on other columns I do not touch should get a look too.

A test should load a report definition row with these columns deliberately left null. It should then assert that each string property returns "" and each int property returns 0, with no exception. It should also confirm that populated values still come back unchanged. Ideally a test would also run a full report build over such a sparse definition, to pin the end-to-end behaviour.